When a property on this data item changes (module image, name, operating mode, output value, set value, or actual value), the property-changed event reports the new value as its sender rather than the item itself. Subscribers therefore cannot tell which item changed or read its other state. Every such notification should carry the item instance as the sender.

Each property setter in this data item stores the new value in its backing field and then calls InvokePropertyValueChangedEvent, passing the property's own value: ModuleImage, Name, OperatingMode, OutputValue, SetValue or ActValue. A comment on the ModuleImage setter already notes the problem. Because the value is passed as the event sender, a handler gets an image, a string or a number with no link back to the owning item. With several items, handlers probably cannot route the update to the right place, and they cannot read sibling properties either.

I'll pass this from every one of these setters so the sender is always the item, and I'll remove the outdated comment. Handlers can read the changed value from the item. The event itself still doesn't say which property changed. That is a separate limitation, and it also holds today, since a bare value can't name its property either. Existing handlers that cast sender to the value type will break, so subscribers to this event still need a look. A test should assign each property and assert that the received sender is the same instance as the item.